When a tunnel's password-protection dialog opens with protection already on and a password stored, switching to open mode and back to protected mode brings the old password back. Leaving protected mode should forget the password. Returning to protected mode should then require a new password before the dialog can be confirmed.

The view model behind the password-protection dialog tracks the selected mode through SelectOpenModeCommand and SelectProtectedModeCommand. Today, choosing open mode probably leaves the entered password in place. So when the user switches back to protected mode, the old password still passes validation and DoneCommand is enabled. That quietly re-enables a password the user had just chosen to drop. I want switching to open mode to clear the password field. The existing test already shows that confirming in open mode yields a null Password, so clearing on the mode switch fits that outcome. Another option is to mask the value until save, but it would still bring the stale password back.

The test opens the dialog with CurrentProtection set to the kept protection and CurrentPassword set to "correct horse", toggles open then protected, and asserts that DoneCommand.CanExecute is false and HasPasswordValidationError is true. It then cancels and expects a null result. The validation-error flag likely needs to re-evaluate when the password is cleared.